Several run-state bugs show up in play. A second rock hit while the player is still stumbling leaves them permanently slower. Picking up a power-up while one is still timing out makes it end early. After a rock ends FireStick, the next power-up also ends early. Resuming from pause drops the player back to starting speed and loses everything they had built up. The Sherkhan fade can fail when its animator has not been fetched. Wanted: speed always recovers after a slowdown. Power-up timing stays consistent. Pause and resume keeps the current speed, and revive still starts fresh at initial speed.

SlowDownPlayerTemporarily saves playerSpeed into a local, subtracts 3, waits, then writes the saved value back. The rock-hit path starts this coroutine unconditionally. With two overlapping hits, the second coroutine saves the already-reduced speed. The first one restores the full speed, and then the second one finishes and writes the reduced value back, so the player stays 3 slower for good. I will guard the start with a bool that the coroutine sets on entry and clears when it restores. A rock that lands during the 1.5 s still plays Stumble and costs health, but it starts no second slowdown. Stacking or extending the slowdown would be another option, but the doc already says any ramp step taken in the meantime is lost, and one window is the simplest behaviour to keep correct. There is one edge case: if the object is deactivated mid-slowdown, the coroutine stops before it can clear the flag. So I also clear it in OnDisable, or every later slowdown would be skipped.

GameEventManager_PowerUpApply calls InvokeRepeating("FireStick") each time. A pickup that arrives while the timer is running adds a second repeating invoke. The tick counter then advances twice per second and the power-up ends early. I will only start the repeat when IsInvoking reports none is running, so a later pickup joins the running timer. Both then end 15 ticks after the first. I am deliberately not restarting the timer, which would give a fresh 15 ticks. That keeps the count predictable. On a related point, the rock branch that ends FireStick cancels the invoke but leaves the tick counter `time` where it stopped. The next power-up would then start part-way through its count, so I reset it to 0 there.

ResumeGame sets playerSpeed to initialSpeed, which throws away the ramp the player earned before pausing. It should restore pauseSpeed, which is probably saved when the game is paused; I still need to check exactly where that happens. SetPlayerStateOnRevive also calls ResumeGame, and there the saved value is the speed at death. That value may still include a rock's -3 slowdown. So revive sets pauseSpeed to initialSpeed before resuming, which keeps revive starting at initial speed. The 3 s ramp interval in ResumeGame stays as it is, and I will update both doc comments to match.

FadeSherkhan uses sharekhanAnim directly, but that field may never have been assigned by the time the fade runs. I will fetch the Animator from sherKhan at the top of the method. That is cheap and avoids a null reference.

The behaviour of the other pieces stays unchanged. Stumble still plays and health still drops on every hit. The early cancel of FireStick on a rock, and the disable-power-up event, are also untouched.

Tests should pin down several things. After two rocks in quick succession and a few seconds' wait, speed must be back to at least its pre-hit value; the health setup has to allow one more hit for this. A rock must end FireStick at once. A companion pickup followed by a second one 5 s later must still be active at about 12 s after the first and gone by about 16 s. After revive, playerSpeed must equal initialSpeed. Finally, pausing once the speed has ramped above initialSpeed and then resuming must restore exactly the pre-pause speed.